The launcher button script doesn't build. It reaches the robot's freefall controller as if it were static, it has no way to place its particle effects, and it can't say whether it may be pressed. It should build, trigger only while the robot is free-moving under physics, and stay usable after each press.

In the press handler I already fetch `Cordy.instance` into a local, but then read `Cordy.freefall` off the class. `Cordy` now exposes `freefall` as an instance property filled from `GetComponent<CordyFreefall>()`, so I'll read it from the local `cordy`. The effect triggers in this class probably call a spawn helper that doesn't exist yet. The PFX enums document the convention: load `PFX/<group>/<name>` from Resources. So I'll add a `Spawn` that takes any `System.Enum`, builds the path from the enum's type name and value, and instantiates at the given pose. `GetChildTransform` is meant for an effect that lives as a prop's own child, but a launch burst should be a free-standing instance. A missing prefab should be skipped quietly, not throw.

`IPressable` probably also expects `CanPress` and `ShouldDisableOnPress`. Pressing should only count when the component is enabled and `Cordy.instance.state` is `State.Physics`. That reads through the new state tracking in `CordyStateMachine`. It also assumes a robot instance exists, which is worth a look. The button shouldn't disable itself on press, so it can fire repeatedly. A test should pin down three things: a press is refused in `Walk` or `FreefallShot`, a press is accepted in `Physics`, and a missing effect prefab doesn't throw.